The dungeon map shows each room's name, its collection items and its prize. It gives no way to collect a room's rewards once the player has completed its set, so the collection feature has nothing to aim at. A player who holds enough complete sets of a room's items should be able to take that room's next reward from the room's view. An item reward goes to the warehouse and a building reward goes to the farm to be placed. Afterwards the not-taken-rewards badge count should drop. The control should disappear when no reward is due. This needs test coverage in the dungeon tests.

Today Dungeon builds one view per room with its name, item buttons and a Prize button that only opens the collection prize window. Nothing records a collection reward as taken. I want each room view to have a Reward button. Its visibility should be refreshed in UpdateRooms alongside the room's name. The next due reward is the room's collection_rewards row with the lowest reward_number above the highest one already taken (MaxCollectionRewardNumber). It is due only while that number is at most GetCollectionCount for the room. Computing it this way rather than just checking whether a set is complete means the player steps through rewards in order, one set at a time. When nothing is due, the lookup returns null and the button hides.

Taking a reward first calls SetRewardTaken, then branches on reward_type. A building goes through AddBuildingToStorage and GoToMainScene so it can be placed. Anything else is added as items, tagged "Collection" with the reward id, and flown from the view with FlyingIcon. Then UpdateRooms runs so the button state is current. I'm relying on GameState's collection methods and GetCollectionNotTakenRewards agreeing with this lookup. That probably needs a look to confirm the badge counts the same way.

For the test, I'm pulling the steps that level the player up to the dungeon into a static GoDown helper. The existing prize test and the new one can then share it. The new test gives the player one of each Room1 item before going down. It looks up the reward with reward_number 1 and asserts one not-taken reward. It invokes Room1/Reward, then checks four things: the item count rose by reward_count, HasCollectionReward is true, the not-taken count is zero, and the button is inactive. This assumes room 1's first reward is an item rather than a building, which is worth checking against the configuration.